The service setup in the main window does not work. Every place that names the update service, its install and uninstall arguments, its program file, its registry key or the registry value names uses a bracketed placeholder instead of the real text. As a result, lookups find nothing, setup runs with meaningless arguments, and file paths are wrong. The reinstall step is also broken: after the old service is removed, it reports success and never installs the service again. The window should install, check, query and remove the real service, and all the code should agree on the same names.

Today MainWindow passes literal strings such as "[service name]", "[install]", "[uninstall]", "[service exe]", "[service key]", "[image path value]", "[start value]" and "[services key]" wherever it talks about the service. Several places use these values: IsServiceInstalled compares ServiceName against them, IsServiceRunning builds a ServiceController from them, GetServiceFolder and GetServiceStat read the registry with them, DeleteREgWs opens and deletes keys with them, and GetDefaultWSPath builds file paths from them. With these values, no real service ever matches, and the registry reads return nothing useful. The fix is to put the real values in gInit, next to the other shared settings, so that each caller reads from a single source.

I want them as constants in gInit, not as string literals repeated in this file. The key is the main reason. ServiceKey should be built from ServicesKey, a backslash and ServiceName, so that GetServiceStat, which prefixes "HKEY_LOCAL_MACHINE\", GetServiceFolder, and DeleteREgWs, which opens ServicesKey and deletes the ServiceName subtree, all point at the same entry. If the name were typed out separately in each spot, the three could drift apart. The install and uninstall arguments matter in the same way. The branch that checks whether arguments equals the install or uninstall value has to compare against exactly the text that RunServiceSetup is given, so both sides should reference the same constant.

The file name needs care about separators. SerBaseDir and SerIwsDir are joined to the file name with no separator in between. The simplest rule is that ServiceExe carries its own leading backslash, which matches how JavaExe is already written in gInit. I'll rewrite the comment in GetDefaultWSPath to say this. The SerWsFile field initialiser is a separate problem. It runs while SerIwsDir is still empty, and InitPaths does not update it later, so the field ends up holding only the file-name part. That is true both before and after this work, and I'll leave the existing comment on the field as it is.

The second defect is in the reinstall routine. It first uninstalls the service if it is present. The next check then reads "If Not IsServiceInstalled() Then result = True". That means that exactly when the uninstall worked, it reports success and skips the install, and it only tries to install when the service is still there. The condition needs to be inverted: if the service is installed, report success; otherwise, take the default path from GetDefaultWSPath and run setup with the install argument. The final IsServiceInstalled check and its log entry then report the real outcome.

Other details stay as they are. IsServiceRunning is Shared, and since the values are Const members of gInit, it can use them without an instance. DeleteREgWs still deletes the key before calling StopService, and it still returns True whatever the stop reports. GetServiceStat still returns the raw Start value. I'm not changing any of that ordering here. It is also worth checking whether other files still carry the same bracketed placeholders for the service.

For tests, the cheapest checks are on the constants. ServiceKey should equal ServicesKey followed by a backslash and ServiceName. ServiceExe should start with a backslash, so that joining it to a folder gives a well-formed path. The reinstall flow also needs coverage: when the service is absent after the uninstall, setup must be called with the install argument. A test that fakes IsServiceInstalled and RunServiceSetup would catch any return of the inverted condition.